The bool-to-Visibility converter in PatientManager.Views tests a type with "is" and then casts the same value again, in both Convert and ConvertBack. Rewrite these checks in modern C# pattern matching so they read more cleanly, keeping the converter's behaviour exactly as it is now.

Convert now computes isVisible as "value is bool && (bool)value". ConvertBack returns "value is Visibility && (Visibility)value == Visibility.Visible". Both run a type check followed by a second cast of the same object. That is redundant and harder to read than it needs to be. The fix is the declaration pattern: "value is bool estVrai && estVrai" and "value is Visibility visibilite && visibilite == Visibility.Visible". I use the French variable names estVrai and visibilite, although this code names its variables in English, as isVisible shows. I could have used a constant pattern such as "value is true", but the declaration form stays closer in shape to the existing expressions, and it works the same way for the Visibility comparison.

Behaviour must not change. Null and any value that is not a bool still give false. A boxed false still gives false. Anything that is not a Visibility, or is Collapsed or Hidden, still maps back to false. The "Inverse" parameter handling is untouched. The existing comments still describe the code correctly, so they stay as they are. Tests should cover null, a non-bool value, true and false, each with and without "Inverse", and ConvertBack with each Visibility value and with a non-Visibility input.